The water-surface checks in WaterBody, and in the other components that do the same job, reset the search tolerance and iteration limit on every query. These values never change. They should be set once, in one obvious place, so each query only updates the positions.

Right now the in-water check in WaterBody fills waterSearchParameters on every call. It sets startPositionWS and targetPositionWS to transform.position. It also assigns error = 0.01f and maxIterations = 8 before calling ProjectPointOnWaterSurface. The two constants are rewritten every time for no reason, and they blur what actually changes per query. The buoyancy script and WaterCheckComponent repeat the same pattern, and WaterCheckComponent has two query methods that each do it.

WaterSearchParameters is a struct field, so I can give it an object initializer at the declaration that sets error and maxIterations once. Each query then writes only the two positions. Because the field persists between calls, the constants stay in place. Behaviour should be unchanged: same tolerance, same iteration cap, same below-surface comparison. I will do the same in all three components so they stay consistent. I still need to check that nothing else overwrites the whole struct, since that would drop the initial values. A test should confirm that projected heights and the in-water result match what they were before.